The level tests only start a level through a shortcut. They never go the way a player does, from the world map with a difficulty and a set of chosen towers, so nothing checks what a freshly started level actually contains. Pausing is also untested: Escape opening the back menu, the controls screen inside it, continuing, and exiting to the world map. I want the test suite to start levels the way the game does, with a chosen difficulty and towers, and to cover both the starting state of a level and the pause/back-menu flow, so regressions there get caught.

Today the `Enter` helper calls `EnterWorld()` and then `G.LoadLevel(id)`. It takes only a level id. That skips the real start path, which the game drives through `Play.LoadLevel` with a `LevelStartInfo`. I can't choose a difficulty or towers. Anything that depends on those choices, such as the tower buttons, the difficulty value or the starting turret, goes unexercised. The tutorials are cleared afterwards so tests can act freely, and I want to keep that part.

I'll change `Enter` to take `id`, `difficulty` and a `params string[] towers`, and build a `LevelStartInfo` from them. When no towers are passed I default to `"1"`, which the new test implies is the Gatling gun. That way every existing call to `Enter()` still gets level 1 at difficulty 1 with one tower, and the summary comment says so. Going through `Play.LoadLevel` means loading can happen behind the load screen. So I wait on `Globals.loadScreen.Loading` with a bound of 120 and step one more frame. Then I read the level back from `Play`'s `level` field rather than trusting a return value. I'd rather do this than keep calling `G.LoadLevel` and patch in the difficulty and towers afterwards, because patching fields would test my setup, not the game's.

The first new test starts level 5 at difficulty 2 with towers `"3"` and `"1"`. The save includes a starting-scrap improvement. It compares the level against its XML file where it can: the wave count comes from the `Wave` elements in `XML/Levels/5.xml`. It checks that the grid's spawn position is the first point of the first start's path. It checks that exactly one tower is placed, that it is a `GatlingGun`, and that it occupies grid location (2, 5). The tower buttons must be PressureCannon then GatlingGun, in the chosen order. There must be four ability buttons, and the builder must be within 0.1 of its expected position. Scrap should be 204: 200 base plus 2 % from the improvement, with 10 lives and difficulty 2. The float comparison for the builder needs a tolerance. Scrap I compare exactly, since 204 is representable.

The second test covers pausing. Escape must set the back menu active and `paused` to 1. `ShowControlsMenu` opens the controls menu. A second Escape closes only the controls menu and leaves the back menu up, which is the nested-escape case worth pinning. `ContinueLevel` clears both. Then Space toggles pause on its own, P toggles `displayPath`, and `ExitLevel` returns `PlayState` to 1. I still need to check that `PlayState` 1 really means the world map.

These need `Microsoft.Xna.Framework` for `Vector2`/`Vector3` and `Microsoft.Xna.Framework.Input` for `Keys`. No game code changes. The risk is existing tests that leaned on `G.LoadLevel` behaving differently, for example around a start tower now being placed. I'll rerun the whole file to confirm they still pass with the default tower list.